Assigning null to an entity's relationship reference property, such as the letrasdetalle reference, currently wipes the related entity. These setters exist so serializers can restore the reference object, and a null there should leave the existing link intact.

Today the reference setter has two branches. A non-null value goes through RelationshipManager.InitializeRelatedReference, which is meant for reattaching a deserialized or untracked graph. A null value fetches the reference with GetRelatedReference and sets its Value to null, so the related letrasdetalle is dropped. That treats a property meant for restoring the reference object as a way to break the relationship. A serializer that hands back null here probably just has nothing to restore, yet it silently unlinks the entity. I could keep clearing on null behind some guard, but clearing a relationship belongs on the navigation property itself, not on the reference setter. So null becomes a no-op, and the comment should say so.

The same pattern appears in the venta, guiaremision, vale, vacaciones, tesoreria, conceptoscajachica and cajachica reference setters, and they need the same change. Any caller that relied on assigning null to a reference property to clear a link still needs a look, because that call would now do nothing. A test should assign a related entity, set the reference property to null, and check that the related entity is still present. It should also check that assigning a non-null reference still initializes the relationship.